The TikTok configuration ignores any redirect URL set in app settings and always falls back to the hard-coded default. Deployments need to point the OAuth redirect at their own page. The redirect URL should come from settings, with the default used only when it is missing.

Today the settings loader in Ms.TikTok.Sdk.Standard.Config reads AppKey and AppSecret from ConfigurationManager.AppSettings under the "TikTok:" prefix. RedirectUrl is never read from settings, and the existing comment admits it. So the IsNullOrWhiteSpace check always sees it empty, unless something assigned it earlier, and it always gets the hard-coded auth page. Anyone who configures "TikTok:RedirectUrl" gets it silently ignored, and the OAuth callback goes to the wrong place.

The fix follows the pattern already used for the other two values. I read "TikTok:RedirectUrl" from AppSettings first and keep the whitespace check as the fallback. I also rewrite the comment, because after the fix the default applies only when the setting is absent or blank. A blank or whitespace value still falls back, because the IsNullOrWhiteSpace check treats it the same as a missing key. One side effect: any RedirectUrl assigned before this code runs is now overwritten by the settings value. Callers that set it that way probably need a look.

A test should cover three cases:
- a configured URL is kept as is;
- a missing key yields the default;
- a whitespace value yields the default.